In the reader app, when the author of a series deletes it after it already shows as a search result, tapping that result should not leave the loading overlay stuck or open a broken series page. The tile should stop loading, stay tappable, and raise no errors.

The browse tests cover the normal paths, such as a new-episode tile opening its series page. They do not cover a tile whose series disappears on the server between the search and the tap. In that case the GetSeriesInfo request on the SearchPanel tile probably gets a failure reply. If the client handles that only on success, LoadingObj_Client could stay in isLoading, the tile could stay unavailable, or an exception could land in Engine.Exceptions. I want a regression test that pins down the intended behaviour instead of relying on a manual check.

The test signs in as the reader and searches "Sample". It then signs in as Backend.SeedUser to get that user's UID, Key and IV, and sends an encrypted DeleteSeries for SID "1". I assert the delete returns "Success" so the setup cannot pass silently. Next it taps SIDs.0 and waits until the tile is Available and loading has ended. Finally it asserts that StoryInfoPanel is not active and that no exceptions were logged. Whether the client already passes this still needs a look.